The average cost comes out wrong after a stock transfer between branches. When a branch receives a transfer, the system later treats that receipt as if it were the product's last purchase. Transfers carry no purchase price, so the next average-cost calculation at the receiving branch starts from a bad "last purchase" and writes a wrong average into the average-cost price table. Only real purchase entries should count as a purchase for the average cost. Counts and transfers should not. A test should cover a purchase, a transfer to another branch and a purchase there.

The last-purchase lookup in the movement-product BLL joins each Movimento_Produto to its Movimento. It filters on product, item type ENTRADA, Efetivado_Estoque true, a Status it excludes, and a movement type that is not CONTAGEM. That was a blacklist: it kept count movements out, and it followed from the earlier problem where an inventory count sitting between two purchases disturbed the average. Any other movement whose items are entries still gets through. A received transfer is one, because its lines probably land at the destination branch as entry items with Efetivado_Estoque set.

That is how the bug arises. The transfer UI sends the items with no price, so the receipt's unit value is zero or meaningless. Once the receiving branch buys the product, the average-cost routine probably asks for the last purchase and gets the transfer line, and its quantity and price skew the result. As I read it, the correct value at branch 2 comes from the 3 units carried at 5.00 and the 4 units bought at 7.00, which gives 43/7, about 6.14.

I could add another notEqual for the transfer movement type beside CONTAGEM, but a blacklist will break again with the next non-purchase type that creates entry items. The question the function asks is "what was the last purchase", so I am turning the condition into equality on Movimento.TIPO_MOVIMENTO.ENTRADA. The parameter stays in the same list with the same name, so only the value and the operator change. Counts stay excluded as before, since a CONTAGEM movement is not ENTRADA, and the earlier test still covers that. I still need to confirm that every real purchase path, including efetivarEntrada from the entry screen, saves its Movimento with type ENTRADA. Otherwise some purchases would stop counting.

On the test side, the existing count test builds its login, price tables and purchase operation inline, with a local comprar closure. I am pulling that into a static entrar helper that takes a branch code and returns the average-cost table and the purchase operation, plus a static comprar that takes operation, product, quantity and unit price. The count test then shrinks to its real steps and keeps the same assertions, 20 in stock and 6 as the average. entrar forwards the branch to CoreLogin.entrar. I need to check that the login helper accepts that argument and switches the branch accordingly.

The new test logs in at branch 1 and creates branches 1 and 2 through FilialBLL when FilialBLL.get returns code 0. It then buys 10 at 5.00 and builds a Transferencia from the current branch to branch 2. It adds 3 units of A with price 0 through TransferenciaBLL.addItem, using the config from Transferencia_ConfigBLL, which needs the BLL.Configs namespace. Then it saves and efetivates the transfer.

The test should pin down two things. First, right after the transfer, getLastCompra for A still returns the 10-unit purchase and not the 3-unit receipt. Second, after switching Login.get.Filial to branch 2 and buying 4 at 7.00, the average-cost price is 6.14. Both assertions fail if transfer receipts still count as purchases. The collection attribute on the class stays, so these tests keep running serially with the others that share the ID file.